The utility file has accumulated small readability snags. There is a using directive the file does not need, a file pattern assembled by concatenating two literals, and a hash result stored in a temporary only to be returned. I want these tidied without any change in behaviour, so the code reads plainly.

The directory walker currently calls Directory.GetFiles with "*." + "*", which is just "*.*" written awkwardly. The hashing method assigns BitConverter.ToString(hash) to a local named convert and returns it on the next line. The file also carries a using for System.Collections.Generic. I probably don't need it, but I still need to check that no List or Dictionary use in the rest of the file depends on it, or else rely on a global or implicit using. If that holds, dropping the directive is harmless. The pattern and the return value stay identical, so the hex-with-hyphens output and the files returned are unchanged.

This is part of a wider tidy-up across sibling utility classes. There I'm inlining single-use locals before a return, joining split "public class" declarations, and renaming misleading variables like controlsNode to messagesNode. No test should change. Existing tests on directory listing and hash strings should still pass as they are.